When an AS_ApplyUpdates or EjecutarSQL call times out, the client reconnects and sends the same request again. The server may already have applied it, so rows get written twice. After a timeout the client should reconnect but report the failure rather than resend.

Right now both catch blocks for TimeoutException call InicializaServer and then re-invoke the same operation on com. The first is com.AS_ApplyUpdates with the same Delta, and the second is com.EjecutarSQL with the same pDataIN. A timeout only means the client stopped waiting. The server may have finished the work anyway, so the retry can duplicate a delta or an INSERT. For read-only calls a retry is harmless, but these two write. Retrying only when the server provably did nothing isn't knowable from the client, so I'll keep the reconnect and throw a COMException built from the exception type name plus Message, in the same style as the other error paths. That way callers still see the usual inactivity text.

The existing reconnection test expects the delta to be replayed under Mono. Mono reports a lost connection as a timeout, so that test now has to expect a COMException and an empty table. A new test should hold the server busy past a short OperationTimeout and check that each call throws. It should also check that each row ends up in the table exactly once.